Two sync problems need fixing. Goods flagged as deleted on the server but missing locally are saved as new local rows. Plans with no weigh ticket are meant to be marked synced and skipped later, but that update does not work reliably.

In the goods sync loop, when an item is not found locally, the else branch always builds a new PresetInfoEntity and calls goodsBll.Save. It never checks item.isDelete, so a server-side deletion of something we never had turns into an insert. The fix is to check isDelete != 0 in that branch, add the item to dataList so it is still acknowledged, and continue without saving. Skipping the item silently would leave it unacknowledged, so it would probably be sent again on every sync. The comment above the Save call must be updated to describe the new behaviour. A test should send a deleted item that does not exist locally and check that no row is created and the item appears in dataList.

For plans, the car_plan update uses {0} and also weighBillInfo={1}, but only plan.id is passed. There is no value for {1}, so the statement probably fails and the plan is looked up again next time. Execute probably takes @0-style parameters. So I drop the weighBillInfo assignment and bind id through @0. I still need to confirm how Execute binds its arguments.